The second pair of overlapping fields in the D3D11 buffer RTV union is named FirstElement1 and ElementOffset1. These names say nothing about what the bytes at offset 4 hold and read like copy-paste duplicates. They should carry meaningful names, consistent across every binding that declares this union, so callers can tell which value they are setting.

The nested union in D3D11BUFFER_RTV uses an explicit 8-byte layout. FirstElement and ElementOffset sit at offset 0, and FirstElement1 and ElementOffset1 sit at offset 4. In the Direct3D buffer view description, the second slot probably holds the element count or element width, not a second "first element" or "offset". The trailing "1" names hide that, and callers have to guess. I'll rename the offset-4 pair to NumElements and ElementWidth. I'll keep both names as overlapping fields instead of dropping one, because each is a valid reading of the same bytes.

Only names change. Offsets, types and the Size of 8 stay the same, so the marshalled layout and the native interop are unaffected. The same struct appears in several binding files, and each needs the same rename plus the doc comment that names the pair. Any internal code that still uses FirstElement1 or ElementOffset1 needs a look, and so does code in the further changed files. A test should write NumElements and read the same value back through ElementWidth, and it should confirm the struct is still 8 bytes.